The Count game never ends in a win: a player can drag the correct digit into every result slot and no splash or score appears. The page's goal count does not match the number of result slots the player actually has to fill. Count statics also don't behave like the statics on other pages: they are left without a parent and outside the page's list of statics. I want a Count page to be won exactly when all of its result slots are solved. I also want regression coverage for both the Count and the Differences games.

In `ContarScript`, each static with a result builds its result slots and collects them in `listContenedores`. After that, `currentPage.SuccessGoals` is set from `currentPage.ListContainersPrefabs.Count`, and that value is reassigned for every static. For a Count page, `ListContainersPrefabs` is probably never filled, or it holds something unrelated to the digit slots, so the goal number doesn't match the slots. Solving every slot then raises `SuccessCounter` to a value that never meets the goal, and the win path is never reached.

The quantity that matters is the number of slots the player must fill. `listContenedores` already holds exactly that, so I'll set the goals from `listContenedores.Count`. Because it accumulates across statics, the goal is right after the last static is processed, even if the assignment still runs once per static. I considered filling `ListContainersPrefabs` with the slots so the old line would work. That field probably has other users on container-style pages, so reusing it here risks side effects. The slot list is local to the script and already correct.

In `ViewerController`, the Count branch gives each static its `Prefab` and `Static`, but a comment notes that these statics are built active, with no parent and no page list, unlike page statics. Anything that clears or walks a page through `pageGO` or `ListStaticsPrefabs` would then miss them, so they could outlive their page. I'll parent them to `this.pageGO.transform` and add them to `currentPage.ListStaticsPrefabs`, the way page statics are handled. I still need to check that nothing in `ContarScript` relies on these statics being at the root of the scene, and that world positions hold once the parent changes.

Edge cases for Count: a two-digit result such as 12 must give two slots, tens first and then units, holding 1 and 2. A wrong digit dropped on a slot counts as a fail, tints the slot away from white and shows the digit there. Picking that wrong digit up again and dropping it away from all slots should clear the slot, restore the white color, leave a smoke effect, remove the dragged digit object, and not add another fail. Only after both slots are solved should the splash and score appear.

For Differences I'm not changing code, but no test pins down its rules yet. Each objective pairs a left and a right touchable. Tapping one of them counts one success, hides both members of the pair, and places the check mark at the tapped one's local position. Tapping the now-hidden partner must not count again. The goal is half the number of touchables, so two successes on a page with four touchables should end the game.

The tests should drive both games through the real viewer at the "1x" platform. For Count, the test sets up digit tiles for 1, 2 and 5, then drags a correct digit, a wrong digit, that wrong digit back out, and the last correct digit. After each step it checks `SuccessCounter`, `Fails`, slot `solved` flags, colors and the active state of the shown digit. Both tests should end by asserting the splash and score appear and that `Host.Errors` is empty.